Resource kinds are referred to everywhere by bare numbers: bread is 0, iron 1, ice 2, fire 3, magic 4 and holy 5. That convention shows up in the timed production loops, in the name lookups that turn an index into "面包", "钢铁" and so on, in skill effects that read or spend stock, and in the client's reward handling. Reading `ZiYuans[3]` or `changeZiYuan(0, …)` means remembering the mapping, and a wrong digit compiles without complaint. The code should name the resource it means. Behaviour and save data must not change: every resource keeps its current index.

Right now this class runs six self-rearming timers, one per resource index from 0 to 5. Each waits `C_Date.ProduceCD[i]`. If `C_Date.Buildings[i]` is positive, it works out an amount with a stepped bonus and calls `ProduceZiYuan(i, how)` with a literal index. Indices 0, 1, 4 and 5 use a 10% step per 50 buildings. Indices 2 and 3 use 1%. `returnTheZiYuanName` switches on the same literal integers to return the Chinese display name. Nothing in any of this says which number is which resource, except the name switch and the comments.

The real problem is that the index convention is implicit and repeated across many files. The skill classes read `C_Date.ZiYuans[3]` for flame and `[5]` for holy, and they spend `[0]` for bread. `C_pan_Soldier` has its own copy of the name switch. `C_Client` grants `changeZiYuan(0, 300000)` and `(4, 30000)`. The holy alliance skill checks `who.ziYuan == 5`. A typo such as 2 where 3 was meant still compiles. I want one named set of resource kinds that all of these refer to.

I'll add an enum `ZiYuanTypes` with members bread, iron, ice, fire, magic and holy, valued 0 through 5 in that order. Call sites cast it to int. The alternative the code suggests is to make `ProduceZiYuan`, `changeZiYuan`, the `ZiYuans` array and `ziYuan` fields enum-typed. That would ripple into `C_Date` storage and serialization, and into the `ProduceCD`/`Buildings` arrays that are indexed in parallel. It is probably also what persists in saves. Keeping the int signatures and casting at the call site makes this a pure naming change. It leaves stored values and method contracts alone. I could also use named int constants, but an enum groups the kinds and is easier to find.

The member values must match today's indices exactly, or production, names and skill damage all shift silently. The default branch of the name switches stays as it is. Out-of-range integers still fall through to it, because the parameter is still an int. The switch cases need constant expressions, and `(int)ZiYuanTypes.bread` is a compile-time constant, so those cases compile. I'm deliberately leaving the production loops' array accesses (`Buildings[0]`, `ProduceCD[0]`) as literals for now. Only the resource argument passed on gets the name. The bonus formulas also stay unchanged, including the integer division `Buildings[i]/50`.

For other places to change, I need to update every consumer in step:
- the skills (烹饪, 佣金, 炎剑, 余烬, 食粮, 噬炎, 烈焰术, 圣洁之力, 天使联盟)
- the duplicate name switch in `C_pan_Soldier`
- the reward branches in `C_Client`

There are probably more callers of `changeZiYuan` and more reads of `ZiYuans[...]` elsewhere, and a project-wide search for those should catch the rest. Missing one isn't a bug, only an inconsistency.

A test should pin down the mapping. Each enum member cast to int should equal 0 through 5 in the stated order. `returnTheZiYuanName` should return 面包, 钢铁, 冰霜, 烈焰, 魔能 and 神圣 for indices 0 to 5, and the default for anything else. A production tick with a known building count should add the same amount to the same slot as before. For example, 120 bread buildings should give 144 at index 0, and 120 ice buildings should give 122 at index 2.